When recruiting in the barracks finishes, the end tip's inline icon is a sprite from an atlas, but it does not show that sprite: the picture is handled as a standalone image path. The tip should show the right sprite from its atlas.

Today `GetImgString` folds the atlas and sprite into one quad name, atlasPath + "/" + spriteName. `ShowLabel` then sees a name with "/" and gives it an `AorRawImage` loaded from that joined path. So an atlas sprite is treated as a plain picture file, and nothing loads the sprite from its atlas. Splitting the name at its last "/" would be ambiguous, because plain picture paths also contain slashes. Instead I'll give the tag a separate optional atlas attribute and extend `_quad` to match it before material. When a tag has an atlas, or its name has no "/" and the label has an atlasPath, `ShowLabel` builds an `AorImage` from atlas and sprite. Otherwise it keeps the raw image.

The rewritten tag must keep the atlas and material attributes so the regex still matches it later. The doc comment needs updating too. In the test I'll recruit 10 in the barracks and confirm. Then I find the active Text that ends with `Lang.get("Barrack_Finish", "", 10)`. I check that its BriefPic holds an `AorImage` whose sprite is named "Recruit". A raw-image BriefPic would have no `AorImage`, so the test fails on the current behaviour.